The Counter helpers keep a stack of loop counts, but leaving a counted foreach early by break, return or an exception leaves its entry on the stack, so outer loops then report wrong counts. Counter(from, to) with equal bounds should also behave consistently.

Counter<T> pushes 0 onto _counts, yields each item and bumps the top entry, then pops only after the source runs out. When the caller leaves early, the iterator is disposed without reaching that pop, so the stale entry sits on top and every later read of the "current" count is wrong. Putting the foreach in try and the RemoveAt in finally makes disposal run the pop, which covers early exit and exceptions. Counter scopes nest in LIFO order, so popping the last entry is still correct. The push stays before the try, so it still runs on the first MoveNext.

In Counter(from, to), the `from == to` yield break skips the push. I am dropping it so equal bounds go through the same path as other ranges. I still need to check that the rest of the method handles equal bounds, ideally yielding from once if the range is inclusive, and whether its pop should get the same finally treatment. Tests should break out of a nested counted loop, then check the outer count, and check the equal-bounds output.